Lockers don't behave as the levels expect. When the player taps a group next to a locker (cake, ice, calabash), the locker takes no hit. Lockers only take a hit from other kinds of pops. Coloured ice also ignores pops of any colour other than its own, and when it finally breaks, the block is left empty.

Ice should break from any neighbouring pop, whatever its colour. Broken coloured ice should count toward the ice target and leave a free node of its colour in place, so that node can join a group right away. Tapping directly on a locker should still do nothing.

Right now `Popable` rejects every pop whose `PoppingType` is `PlayerClick`. A tap on a group carries that type all the way through, including the neighbour pops it spreads to lockers. So the only thing the check really means to block, tapping the locker itself, ends up also blocking every tapped group from damaging its neighbours. My fix is to keep the rejection only when the pop is a direct tap, and to let it through when `NeighbourPopNode` is set. The mole has the same `Popable` logic and the same bug, so it gets the same condition.

For colour, `PoppableByNeighbour` refuses any pop of a different colour when both the locker and the pop have a value. Cakes and calabashes should keep that rule, so I'm exempting only `LockedNormal`, which is ice.

In `DoPop`, I'm adding a special case for coloured ice that reaches zero hit points while sitting on a block. It drops out through `GameMain`'s `PreNodeDropOut` and `OnNodeDropOut`, which is probably what counts it toward the target; that still needs a check. Then it hands the block a forced `NodeKey` of the same colour, so a normal node takes its place. Uncoloured ice, and any case without a block or `GameMain`, still falls through to `base.DoPop`.

The test for this should use a level with red ice next to a lone red node. Tapping a group of another colour nearby should leave a `Normal` red node at the ice's cell, grouped with its neighbour, and the ice count should drop by one. The test should also check that a cake loses exactly one hit point per adjacent tapped group.